The SqlInterface code has small readability problems that make it harder to maintain. One check stores a value in a throwaway boolean and then compares it with false. Some string parameters are cast to string when they already are strings. Probe queries use misleading variable names such as iLayoutWidth for queries against histories and show profiles. A bare magic number stands for the WhatsApp connection type. Clean these up without changing any behaviour.

In this file the db_owner hint first assigns `_CallerDb?.IsMember("db_owner") == 1` to `bIsOwner` and then tests `bIsOwner == false`. With the null-conditional call, the hint is sent whenever the result is 0 or null. That is exactly what `!= 1` on the nullable result gives, because null compared with 1 by `!=` is true. So I can fold the check into one condition and keep the existing comment about 0 or null. In the parameter parsing, `Parameters[2]` and `Parameters[4]` are presumably already strings, since `ToLower()` is called on `Parameters[0]` directly. That makes the `(string)` casts noise. I should confirm the element type before I drop them.

In the related files, the schema probes assign to names like `iLayoutWidth` and `macStatus` while querying TH_Histories, TH_ShowProfiles or TH_SocialMediaAccounts. I'll rename each variable after the table it probes. The probe only exists to raise 207 or 208, so the names are purely cosmetic. The history code copies `Id` into a local `HistoryId` only to compare and filter on it. I'll use `Id` directly, which should be fine if `Id` isn't changed before the query runs, but that needs a check. The literal 66 becomes `WhatsAppConnectionType`, which I need to define with the value 66 if it doesn't exist yet. No behaviour changes. A test should pin the db_owner hint for results 0, null and 1, and that connection type 66 still stores the raw number.